The XPath constraint export no longer compiles. This file still refers to `DatabaseConstraintOperator.LessThanOrEqual` and `GreaterThanOrEqual`, while other code using the same enum refers to them as `LessThanOrEquals` and `GreaterThanOrEquals`. The export has to build again and still emit `<=` and `>=` for these operators.

The switch in this file maps each `DatabaseConstraintOperator` value to an XPath fragment, and the two inclusive comparisons use `LessThanOrEqual` and `GreaterThanOrEqual`. The offline-schemas exporter, which is being brought onto the same enum, names these members `LessThanOrEquals` and `GreaterThanOrEquals`. That suggests the enum has settled on those names, probably renamed from the old ones. I'll confirm the declaration before relying on that.

The fix is to rename the two case labels. The generated text `{attribute.Name}<={value}` and `>={value}` stays exactly the same. I could add aliases to the enum instead, but that would leave two names for one value and hide drift between the exporters. I'll also search for any other references to the old member names. A test should check that each inclusive operator produces `<=` or `>=` and that the default branch still throws `ArgumentOutOfRangeException`.